The shared enums are being tidied. TestResult and MeasurementChannels, and DebugModeType in other test cases, each spell the same member several ways: FAILED, Fail, TEST_RESULT_FAIL, Passed, Vrect, Vout and so on. The test case classes in the QITestCases namespace need to use the one canonical spelling for each member so they keep building against the cleaned-up enums. The result the test case reports, the descriptions it writes, and the measurement channels it captures must not change in any way. This is a rename only.

Today this test case reports failures with TestResult.FAILED in three places. One is the early exit when ModuleHelper.fodReachedMaxTemp is set. The other two are the branches where the highest recorded temperature breaks the spec limit. The channel list it builds for capture names MeasurementChannels.Vrect and Vout in mixed case, next to Ich, Iopout, SystemTemp and DieTemp. The enums are being collapsed to one spelling per member. Sibling test cases in QITestCasesV_1_3_RC3 are moving to FAIL, PASS, VRECT, VOUT, IRECT, IOUT, I_LOAD and TEMPERATURE. Once the old aliases go, this file stops compiling unless it follows.

The fix I want is a plain rename: FAILED becomes FAIL, Vrect becomes VRECT, and Vout becomes VOUT. I could keep the old names alive as obsolete aliases and leave this file alone. But duplicate members are exactly the confusion being removed, and the other test cases are already switching. What I do need to check is that FAIL and FAILED were truly the same meaning, and that VRECT and VOUT select the same hardware channels as Vrect and Vout. If any numeric values differed, a rename would quietly change what gets captured or reported. Ich, Iopout, SystemTemp and DieTemp stay as they are. I should look at whether they are also due for a rename elsewhere.

The description strings, the -1 argument to UpdateTestDesc, and the Temperature measurement entry stay exactly as they are. Other files that still use the removed spellings will need the same edit. A full build is the main check. A test should confirm that an over-temperature run still records TestResult.FAIL, with the same description text. It should also confirm that the capture list still resolves to the same channel set as before.